In FighterLogic, findWayHome stores the launch pads it finds in a variable called animals. It also wraps the Random.Range result in an int cast that does nothing. Both make the homing logic harder to read. The code should read cleanly and still pick its return pad exactly as it does now.

Today findWayHome runs only while goingHome is false. It collects every object tagged "fighterLaunch" into an array named animals. It then picks one with Random.Range, starting at myFighterNum when that is below the array length and at 0 otherwise, and always ending at the length. If a target is found it sets goingHome. The name animals says nothing about what the array holds, so I rename it launchPads. I also drop the (int) cast. With int arguments Random.Range already returns an int and excludes the upper bound, so the index stays in range and the cast is noise.

This is a cleanup only, not a change in how the pad is chosen. A fighter whose number falls past the last pad still picks from the full range. A test should confirm that the same index range is used, that a fighter number at or above the pad count falls back to 0, and that goingHome is set only when a pad exists. Similar tidying is going on in the cs and FighterBulletLogic classes, so this keeps the fighter code consistent.